In the step filter window, the only way to change a row's Global or All Templates flag is through the mouse. Users want to flip these flags from the keyboard on the selected rows. Pressing G should flip Global and pressing A should flip All Templates, in both the skip list and the history list, the same way Space already toggles Enabled. These keys must not take over Ctrl+A or other modified presses. The control also needs to keep working with the package's renamed members. When config is loaded after the window is built, the menu check marks and the row and column layout should match it.

Today the control talks to the package through StoreConfig, OnMyControlInitializationFinished, UpdateGUI and a config member. The package side has moved to a step-filter vocabulary. Its initStepFilterControl now subscribes straight to the control's events and no longer goes through on_* registration helpers. It also hooks a handler, StepFilterControlToggleFlags, to a SkipFlagsToggled event that the control does not raise yet. So every call site in the control moves to saveStepFilterState, initStepFilterControl and refreshStepFilterControl. The config now comes from package.z. I don't know why that member has such a short name, but it is what the package gives me. IsSolutionLoaded and ApplySolutionChangeGUI become is_solution_loaded and set_solution_loaded, and their callers elsewhere still need a look.

For the keyboard, both lists already have PreviewKeyDown handlers. Each one toggles Enabled on Space when rows are selected. I'll add a shared helper that both handlers call after the Space check, passing in the list it applies to. It fires on G or A only when Keyboard.Modifiers is None, the key is not a repeat, and that list has a selection. It raises SkipFlagsToggled with an args object that says which flag to flip, and then marks the key handled. Putting the logic in the control keeps the package generic: it receives one event with a payload, not two near-identical events. The args type derives from RoutedEventArgs, so the event can stay a plain RoutedEventHandler, which fits how the package subscribes to every other event. The handler has to downcast to read the toggle value.

The modifier check matters most. Without it, Ctrl+A in a ListView would become "flip All Templates" and stop selecting all rows. Checking IsRepeat stops a held key from flipping the flag back and forth. With no selection, the key passes through untouched. If nobody has subscribed yet, the key is still marked handled but nothing happens. That is acceptable, because initStepFilterControl wires the event once the control signals it has finished initializing. In the skip list, a Space press goes through both checks. The G/A test cannot match Space, so the two don't interfere.

The other need is config that is applied after the control exists. The settings menus behind settings_button and settings_button2 bind each MenuItem's IsChecked to config values. A binding does not re-read on its own when the underlying data changes without notification. So I'll add a method that walks both context menus and calls UpdateTarget on every IsChecked binding expression it finds, skipping items that have none. A second method re-runs the existing split-layout handler and the module, filename, event and time column handlers, passing null arguments. The new methods call these handlers with null arguments, so that must be safe. Those handlers read from config, so this brings rows and columns in line with the saved state. Reusing the click handlers avoids copying their visibility logic into another place.

Both methods are internal, so the package can call them once it has loaded config. Where exactly the package calls them still needs to be decided on its side. I'm only providing the entry points here.

Tests should check the following. G with selected rows raises SkipFlagsToggled with skip_global, and A raises it with all_templates, in both the skip list and the history list. Ctrl+A, Shift+G, repeats, and presses with an empty selection raise nothing and are not marked handled. Space still toggles Enabled. After config changes, calling the checkbox refresh makes the menu check marks match it. The rows-and-columns refresh leaves column visibility and split layout matching the config flags.